The RMC calculation workflows, and several projection workflows, reach their columns by downcasting the table to the other Tableau type from the base business-entities namespace with an `as` or an explicit cast, through a second alias for that type. Each lookup repeats the cast, and it hides the real type contract. If the object is ever not of that type, the failure shows up as an unexplained null dereference. The column lookups should work straight off the table the workflow already receives, with no runtime cast and the same columns and behaviour as today.

In this RMC workflow every column reference is fetched by casting `tableau` with `tableau as TableauColonnes` and then calling `ColonneElements.Find` or `FindAll` by Id. The columns are MontantAssurance, PourcentageAjustementPrimeCouv, TauxDeSurprimeAllege, SurprimeTempAnCouv, FraisCouverture, FraisCouvertureModal, PrimeAnnuelle and PrimeModale. `TableauColonnes` is an alias for `VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Tableau`. The parameter's own type comes from the `Tableau` alias, which points at the Traditionnel variant. So the code declares one table type and relies on a different one at runtime.

That cast is the problem. With `as`, a mismatched object turns into null, and the next `.ColonneElements` throws a NullReferenceException that names nothing useful. The compiler also cannot tell whether the Traditionnel `Tableau` and the base one stay in step. The same pattern shows up in sibling RMC workflows, in a projections workflow that uses a hard `(TableauColonnes)` cast, and on `CouverturePrincipale.DonneesCouvCourante.TableauColonne`. So this is a shared type issue, not something local to this file.

I want `ColonneElements` reachable on the type the workflow already holds, so each lookup becomes `tableau.ColonneElements.Find(...)`. Once that works, the `TableauColonnes` alias is dead and goes away. I could keep the cast and add a null check with a clearer exception. That would still leave the mismatch between the declared and the actual type in every file, so I prefer fixing the type itself. How exactly the Traditionnel `Tableau`, and the type of `TableauColonne`, come to expose `ColonneElements` still needs a check in the entity definitions. If they do not, none of these call sites compile.

The edge cases that matter are the ones I have to keep intact. `Find` still returns null when a column Id is missing, and that null is passed on as is. `FindAll` for TauxDeSurprimeAllege still returns a possibly empty list, never null. The Id strings and the order of the formula calls that follow stay the same. The one behaviour that does change is that the silent null from a failed `as` can no longer happen. A wrong type now fails at compile time.

Besides this file, the sibling RMC workflows, the projection workflows that use the explicit cast, and the code that reads `DonneesCouvCourante.TableauColonne` all have to be updated the same way. Tests should build a real Traditionnel table with these columns and check that each lookup returns the same column instance as before. They should check that a missing Id still gives null from `Find` and an empty list from `FindAll`. They should also check that the computed annual and modal premiums and the fees match the values from before the change.